In the message-info editor, changing a row's KEY and saving does not rename the row in t_message_info. The grid shows the new key, but the UPDATE still matches on the new key, so the database row keeps its old key and never receives the edit. Editing a key should rename the database row. It must also be refused when the new key already belongs to another row, with exactly one message shown to the user. Without this, the grid and the database drift apart without any warning.

Right now the modify path in frmLanguageInfo builds its UPDATE from info.key, sets only the language and comment columns, and uses WHERE `KEY` = info.key. When the key has been edited, that WHERE matches nothing, or it matches a different row that already has that key. The grid row is then rewritten with the new KEY anyway, and the comment near the grid write-back admits this. The duplicate check in checkData sets offset = 1 for any edit, so one matching row is always tolerated. With a changed key, that one tolerated match is a different row, and it slips through.

I'll match the UPDATE on the focused row's current KEY, read with grdView.GetFocusedRowCellValue("KEY"), and also set `KEY` to info.key, so one statement renames the row. The grid write-back happens after the execute, so the focused row still holds the old key when the query is built. In checkData, offset becomes 1 only in edit mode when info.key equals the focused row's key, compared with StringComparison.OrdinalIgnoreCase. This keeps the existing same-key allowance. A changed key, but not a change in case only, is treated as new, so any existing hit on table.Select means a duplicate. Case-only renames probably need a closer look later. I'll update both comments.

The test sets up rows zz_g2_a and zz_g2_b and focuses a. Renaming a to zz_g2_b should be rejected with exactly one dialog. Renaming a to zz_g2_c should then succeed. The test checks that b keeps US "B", that c carries a's "A", and that a is gone, and it cleans up all three keys.